The Start method of ModeSelectionMenu is hard to read because its local names don't match what they hold. The counts come from Universe.getTotalUnlockedPlanets() and Universe.getTotalPlanets(), but the variables are named after "systems". The container holding the planetarium button and its label is named "restoreContainer". Anyone reading or editing the progress display has to work out that these names are wrong. Please give these locals names that match the data and the UI element they refer to. The progress text, its colours and the menu's behaviour must stay exactly as they are.

Right now Start reads the unlocked and total planet counts from Universe into locals called unlockedSystems and totalSystems. It computes progress as 100f times unlocked over total. It finds a container at child index 2, then that container's child 1, and pulls planetariumButton and planetariumText from it. Then it fills campaignProgress with a coloured line. Below 30 the colour is red, below 60 yellow, below 100 green. Otherwise the whole line is wrapped in green. The logic is fine. The trouble is the names. "Systems" suggests the count is of star systems, while the getters clearly count planets. "restoreContainer" names something unrelated to the planetarium button and text it actually supplies.

I'm renaming the two counts to unlockedPlanets and totalPlanets, and the container to planetariumContainer, which matches the fields it fills. I thought about also collapsing the four nearly identical text branches into one helper, since the repetition invites it. I'm leaving that out so this stays a pure rename that is easy to review. Folding in structural cleanup would make any change in output harder to spot.

Because these are locals inside one method, nothing outside Start depends on them, so no other file needs to change. I need to update every use: the progress division, both GetComponentInChildren calls, and the count pairs in all four branches of the format string. The hard-coded child indices 2→1 and 4 stay untouched, along with the comment warning that reordering the prefab breaks them. The explanatory comments don't mention the old names, so they can stay as written. The thresholds, the "{0:f2}" formatting and the colour markup all stay byte-for-byte the same. One thing I'm not touching: if totalPlanets were ever zero, the float division would give NaN or infinity. That behaviour is unchanged by a rename.

There's no behaviour change for a test to catch, but a check of the displayed string would confirm nothing shifted. With 7 of 20 unlocked, the expected text is "Progress: <color=yellow>35.00 %</color> (7 / 20)". At full completion, the whole line should be inside the green tag. The project should also compile cleanly, which proves no stale reference to the old names remains.